Generated customer ids are built from the local time with a 12-hour hour field. A customer created in the morning and one created at the same clock time in the evening get the same id, so the second insert fails. Ids should reflect the full 24-hour time.

In this file, two places build a customer id from DateTime.Now with the format "ddMMyyyyhhmmssff". The insert path uses it when no id is given. The other path prefixes the type and an underscore and saves nothing. In .NET, "hh" is the 12-hour hour, so 09:30 and 21:30 on the same day produce identical strings. That is a collision on top of the existing same-hundredth one, and it only shows up from noon onward. Switching to "HH" keeps the same length and layout, so nothing that parses or displays these ids needs to change. The existing comments still hold: two inserts in the same hundredth of a second still collide. I am not trying to fix that here.

The same pattern is used for product ids and order ids, so those get the same fix alongside this one. Other uses of "hh" in the project probably need a look too. A test should pin down that an afternoon time produces an id with a 13–23 hour.